Errors caught in the settings class and the grid/config helper forms still go to the old error logging routine. We want every exception these classes catch to be recorded through the newer logging routine, so that all failures from this area appear in one consistent log with the same format and detail as the rest of the application. Nothing else should change. Exceptions should still be swallowed. Methods that return String.Empty or Nothing on failure should keep doing that. Cleanup such as closing file streams should still run.

Every Try block in clsSettings ends the same way: it catches the exception and hands it to ErrorLog(ex, ""). That covers OnResize, OnMove, the handler that calls WriteSettings, the load routine that raises AfterFormLoad, the user-specific path builder, and the read and write routines. After logging, each one either continues or returns a fallback value. The path builder returns String.Empty on failure. The file-reading method returns Nothing and then closes fs in its Finally block. The logging call is the only thing about this pattern that is wrong. It goes to the old routine, and we want these errors going through ErrorLogNew instead.

One option is to leave the call sites alone and make ErrorLog forward to the new routine. I'm not doing that. It would silently change behaviour for every other caller of ErrorLog, and I haven't checked who those are or whether they expect the old behaviour. Switching each call site explicitly keeps the migration visible and lets it happen class by class. Before I start, I need to confirm that ErrorLogNew takes the same two arguments, an exception and a context string, so each call is a straight swap. The context string stays "" everywhere, as it is now.

This is only a swap of the logging call. No catch block changes its control flow. The Return String.Empty and Return Nothing after logging stay, and so does the Finally that closes fs. The same swap goes into clsSaveGrid, frmGridCols, frmConfigEditor, frmGridSettings and clsPersistValues. In clsPersistValues the catch variable is named exp rather than ex. One of its handlers also retries through ReadEncrypted before it reaches the log call, and that retry has to stay ahead of the logging. Once everything is switched, I'll search the project for any remaining ErrorLog( calls in these classes so nothing is half-migrated.

A test should force an exception in a method that has a fallback value, such as the user-path builder with a bad file name. It should check that the method still returns String.Empty, that the caller sees no exception, and that the failure is recorded by the new logger rather than the old one. A second check should make a settings read fail and confirm it returns Nothing and the file stream is still closed.